The register-map UI code has picked up names that mislead or are simply misspelled. These include the "sliceSting" variables, the "Parentesis" indices, a local called ShiftFromLSB that is really a start index, and a parameter called BitValue that holds hex text. The AD4858 phase import is named after phase error even though it writes the phase delay register. The bit-field method SetValue1 says nothing about writing only the text box, and the adapter field and parameter are named after the AD7606B when they are generic. All of this should be renamed so the names say what the code does, with no change in behaviour, so that future work on the AFM import is less error-prone.

What I want is a rename-only cleanup across the register-map UI. The AD4858 import sequence calls ImportOverSamplingRatio, ImportOffsetError, ImportGainError, ImportPhaseError and ImportPacket. The phase method reads outputs.TransferFunction.PhaseDelayRegister, so the register it fills is the phase delay register. Calling it ImportPhaseErrorAD4858 suggests it parallels the offset and gain error imports, which it does not, so I'll rename it ImportPhaseDelayAD4858. That method is private and its only caller is in this file. Its inner comment still says "Phase Error Channel", which I'll probably leave alone or touch up separately.

The offset, gain and phase loops each build a local called sliceSting from ParseSlice. They then parse it as hex into targetValue, compare that to the slice's Data, and on a mismatch write Data, append to the report and call SetValueToBitSlice. The name is only a typo for sliceString, and fixing it in all three places changes nothing else.

ParseSlice is where the names mislead most. The parameter BitValue is the hex string from ToString("X"), so I'll call it _hexValue, which matches the underscore style used for parameters elsewhere here. firstParentesisIndex and lastParentesisIndex find '[' and ']', so they become openBracketIndex and closeBracketIndex. ShiftFromLSB is the index counted from the left of the hex string where the slice begins, so sliceStartIndex is accurate. The branches stay exactly as they are. At -1 the result is "00" plus the first bitValueLength - 1 digits. Below -1 the result is "000". Otherwise it is Substring(sliceStartIndex, bitValueLength). I'll return that substring directly instead of going through a local named targetBitField, which clashes with the loop variable of the same name in the callers. The doc comment's example and the inline comment that mention BitValue need to follow the rename. The known oddities, like widths under 4 bits giving an empty string and the padded result differing in length, are not something this rename sets out to address.

SetValue1 on BitFieldAggregate only sets the MaskedTextBox's Text, and its own doc comment says Value and Valid stay unchanged. SetText states that directly and avoids confusion with the real SetValue. It's public, so every caller has to move with it. Those are SetValueToBitSlice here and the two REGMAP_CRC writes for the CRC_L and CRC_H registers. I'll still search the project for any other SetValue1 reference before building.

There are a few related tidy-ups while I'm here. In the controller, adapterAd7606B and _adapterAd7606B become adapter and _adapter, since the field is typed as IAfmToRegMapAdapter and is used for both ConfigA and ConfigB imports. In the register value split, temp becomes fieldValue. The regString.ToString() calls on something already a string can go. In the memory map loader, the unused path local and the fileName alias can be dropped so _fileName is passed straight to CreateMemoryMap.

For testing, I'll compile first and then check that behaviour is identical. Importing AD4858 offset, gain and phase delay settings should set the same slices and produce the same report text as before. ParseSlice should still give "23" for "12345" with "X[15:8]", and should still return "000" or the "00"-padded form for short hex strings. The CRC fields should still show their text after a recalculation.